In the user modal, each hidden input built from the dictionary loop posts the entry's key text as its value, so a key like "Origen" submits "Origen" instead of its real value. The hidden inputs should carry each entry's value so the form round-trips the data.

The generated Razor code for the hidden input in _ModalUsuario.cshtml (line 35) opens a value attribute through BeginWriteAttribute with one dynamic part. That part is WriteAttributeValue fed with pair.Key and the false flag, so Razor HTML-encodes it. The result is value="Origen" for the "Origen" entry, and the key gets posted where the entry's data belongs. Probably the key is already being used for the input's name somewhere else, which is why the value ended up duplicating it.

The fix is to pass pair.Value to the part. I leave the encoding flag, the positions and the single-part count as they are. The comments next to it also have to change so they describe the value being rendered and not the key. Values may hold characters like quotes or ampersands, and the kept encoding should handle those. A null value probably renders as an empty attribute, but that still needs a look. A test should render the modal with an entry like {"Origen": "x"} and assert that the hidden input reads value="x".